The audit-log entries that the controllers write for create, update and delete still use the old generic operation keys in CoreString. The data-spec controller does this too. This breaks with the reworked localization resources, which now expect operation-specific keys and give wording in the form "operation on object". The data-spec create, single delete, bulk delete and update logs should produce the same operation text as the other controllers, so the system log reads consistently.

In this controller, every mutating action builds a LogEntity and passes it to AddSystemLog. The Operation field comes from _localizer.GetString with CoreString.Create, CoreString.Delete or CoreString.Update as the format key and CoreString.DataSpec as the argument. That covers four places: the add path, which also calls CompressEntityAsync; the bulk DeleteSpecList path, whose ObjectName is the comma-joined list; the single DeleteEntityAsync path; and the update path. The Warning, Strategy and condition controllers are moving to CoreString.OpObjectCreate, OpObjectDelete and OpObjectUpdate. If this file stays on the old keys, its log text will probably differ from theirs, or fail outright if those keys are dropped.

The fix is to switch the format key only and keep CoreString.DataSpec as the argument. That keeps the "operation on object" shape and changes nothing else about the LogEntity. I want to avoid inlining literal strings here, because the localizer exists so the wording can be translated. I still need to check that the OpObject* keys exist in every resource file, and that any other controllers still using Create/Delete/Update get the same change. A test should pin down that each of the four actions logs the localized OpObject* text with DataSpec, including the bulk delete, whose log has no ObjectId.